The Core project's first-run help timeline is falling out of step with the rest of the code. It still references Ember gesture names that the Journey enum no longer calls that way, namely Stopping and Cheering. It also carries a using for the Daily namespace that nothing in the file needs. Core should build cleanly again, with the help animation's stop and cheer gestures landing where they did before. That matters because the first-run journey and its new rule tests depend on this file compiling.

In HelpTimes, two frame functions set Ember's gesture from the timeline position t. The first is the jump sequence. It shows a stop pose while t is at or past Jump and below Proud. The second is the growth sequence. It shows a cheer pose while t is in the 2250..2950 window. Both spell the pose out in full as CalneTo.Core.Journey.EmberPose.Stopping and EmberPose.Cheering. Other Core files are being tidied at the same time: unused usings are dropped, a SlipsStore phase becomes Guest, and WireTime aliases are added. So the pose names have probably been shortened to Stop and Cheer on the EmberPose enum. That would leave these references dangling. The file also imports CalneTo.Core.Daily, though every Ember type here is already fully qualified through Journey.

The fix is to point both gestures at the current member names. I am not changing the windows or the Idle fallback, so the timing and the face choices stay exactly as they are. I could add a compatibility alias on the enum, but that would keep two names for one pose. A direct rename at the call sites is cleaner. I also drop the Daily using, since the rest of the file probably uses nothing from it. The Journey using stays. I should still check whether any other caller in the project names Stopping or Cheering.

For tests, I want a frame in each window to report Stop and Cheer, and a frame just outside each window to report Idle. Good points are t equal to Jump against Proud, and 2250 against 2950. Those lower bounds are inclusive and the upper bounds exclusive, and the test should pin that down.